Every table loader in this file declares a local boolean named `Result`, set to false, and passes it to each `DataReader` read call. The name suggests an outcome or return value, but the flag is an input that tells the reader how to treat the bytes, probably whether to decode them. Anyone reading or editing these loaders can misread what the flag does, and wonder whether something is meant to check it afterwards. The local should get a name that says what it controls, across all loaders. What is read, and in what order, must not change.

Each loader starts the same way. The handlers for k1 through k7, the event-explain loader and the NPC loader each declare `bool Result = false`. The method then reads a record count with `aReader.ReadInt32(Result)` and loops over the records. In the loop it passes that same boolean to every `ReadInt32`, `ReadString` and `ReadCharString` call, and to every `ReadUInt16` and `ReadByte` call except the length prefixes. Nothing ever assigns the variable again, and nothing reads it except as an argument. So it is a constant flag for the reader, not a result of anything.

The name `Result` is the whole problem. Read cold, `aReader.ReadInt32(Result)` looks like an out-parameter or a success flag. A maintainer could reasonably go looking for the place where `Result` gets checked after the loop, and there is none. Judging by how it is used, the flag most likely picks between raw and decoded reads inside `DataReader`. I still need to confirm that against the parameter name in `DataReader` before choosing the new name, so the two match. I am going with `decode`, assuming that check holds.

I considered two other approaches. One is to drop the local and pass `false` directly. That hides the meaning even more, because a bare boolean literal at ninety-one call sites says nothing. The other is to lift the flag into a class-level constant shared by all loaders. That would claim every table must use the same decoding mode. The code does not say that; each method happens to set false on its own. Keeping a per-method local preserves that independence and keeps the edit to a pure rename. A rename inside each method body cannot touch the byte layout.

There are some details to watch. A few calls take no flag at all: the length prefixes read with `aReader.ReadUInt16()` in k5 and k6, and with `aReader.ReadByte()` in k7 and the NPC loader. Those stay exactly as they are. Adding the flag there would change which overload runs and could change how the prefix is read. The fixed widths of 40 and 80 in the event-explain loader and the comments about stream alignment stay untouched. I also have to rename every use in each method. A missed one would not compile, because the old local no longer exists, so the compiler catches partial edits. I should also check whether anything else in this file is named `Result` or `decode`. Shadowing a field would be confusing, though the compiler would not catch it.

The loaders differ in their loop bounds. Some start at index 1 and some at 0, and some stop at `< Num` while others stop at `<= Num`. That deserves its own look against the data format, but it is out of scope here. Changing a bound would shift reads. A rename must leave every loop header exactly as it is.

The test that matters is equivalence. Load each table asset through these handlers before and after the rename, and compare the resulting arrays and dictionaries field by field. That covers `result_array`, `evt_out_array`, `touch_out_array`, the talk and string arrays, the story data and `npc_array`. Every `bDataLoad` entry should also end up set. Any difference would mean a call site changed in more than its argument name. A build with no new warnings confirms that no stray reference to the old name is left.